The installer's custom actions for registering and unregistering the Exchange transport agents hard-code the agent factory type names as string literals. These are the antispam SMTP, routing antispam, routing antivirus, routing DLP and frontend CAS factories. The same strings are repeated in the install action, the uninstall action and the DLP uninstall step, and the agent assembly file name is hard-coded where the agent registrar is created. If one copy is mistyped or renamed without the others, uninstall can silently fail to find an agent that install registered. Each of these names should be defined in one place and used by both install and uninstall.

Today the uninstall action builds its step array with literal factory type names. These are "Transport.AgentFactories.SmtpAntispamFilterFactory", "Transport.AgentFactories.RoutingAntivirusFilterFactory", "Transport.AgentFactories.RoutingAntispamFilterFactory" and "Transport.FrontendAgent.FrontendAgentFactory". The install action repeats the same literals. UninstallDlpAgentActionStep carries "Transport.AgentFactories.RoutingDlpFilterFactory", and the step that creates the AgentRegistrar joins the installation path with "Renvilia.ExchangeIntegration.Transport.dll". Nothing ties these copies together. Unregistration matches on the factory type name, so any drift between the install and uninstall strings would leave an agent registered in Exchange after uninstall.

I'll introduce a single static holder, TransportAgentInformation. It will have constants for the SMTP and routing antispam factories, the antivirus factory, the DLP routing factory, the frontend CAS factory, and the agent assembly name. Every call site will refer to those constants. A shared static class of constants fits better than passing names through the action properties or resource provider. These are compile-time identifiers of types in the agent assembly, not localized text or runtime configuration, so they don't belong with the resource strings the steps already take. The constant values must stay byte-for-byte identical to today's literals. Otherwise an upgrade or uninstall on a machine installed by an older build would not match the agents already registered there. The other arguments keep their current values: feature flags, the isFirstInAgentsQueue values, TransportService.Frontend and the step order. I'll also drop a needless local in GetPreviouslyInstalledFeatures while I'm in that area.

Other places still need a search for any leftover literal of these names, since further files may reference them. A test should assert each constant's exact string value. It should also check that the install and uninstall actions pass the same factory type name for each agent, so that a future rename cannot split them apart.